When a character dialog in the tutorial is followed by a plain tooltip, such as "Your first action is ready: fire it!", parts of the dialog, including its continue button, can still appear on the tooltip panel. A plain tooltip should show no trace of the previous character dialog.

TutorialTooltipPanel shows two kinds of step. One is a character dialog with characterNameTxt, characterTxt and characterContinueBtn sitting directly under the panel. The other is a plain tooltip with tooltipTxt. The panel probably shows and hides each dialog element on its own, so when a plain tooltip replaces a dialog, one of them, the continue button, can be left visible. The battle-stations test checks that tooltipTxt and TutorialMaskPanel appear and never checks that the dialog is gone. I will put the dialog elements under one parent, characterGroup, so the panel turns the whole dialog on or off in a single step. That is simpler than adding another per-element toggle that could again miss one element.

The button's path becomes TutorialTooltipPanel/characterGroup/characterContinueBtn. Every test that clicks it needs the new path: this one, and the Odo, Quark and Klingon-summons tests. Other callers of the path probably need a look too. Here, the test should check that the "ready" screen no longer contains characterContinueBtn while the tooltip and TutorialMaskPanel are still present.